The clock wall in the clock level can get stuck past its slider limit, jittering in place instead of sliding back into range. Once it overshoots, it should always head back toward the valid range and stay within it, so the level keeps working. A test should cover this.

Right now ClockWall.Update checks whether transform.localPosition.y is above slider.limits.max or below slider.limits.min. If it is, it negates the current motorSpeed. The trouble is that this runs every frame while the wall is still out of range. The speed flips on one frame and flips back on the next, so the wall can sit past the limit and never come back. The fix is to make the direction depend on which limit was crossed. Above max, the speed becomes -Mathf.Abs(speed); below min, it becomes +Mathf.Abs(speed). That makes repeated frames idempotent. I'd rather do that than add a "just reversed" flag, because it keeps no extra state.

In the JobTests play test, after the existing check that motorSpeed is negative, I'll set the wall's localPosition.y to -3.5 while it is moving down. Then I'll run "wait 1", "hit Ground" and "hit ClockBounce" and assert that y ends up between -3 and 3. That pins down that a wall placed past the lower limit with a downward motor recovers. The assert range assumes the slider limits probably sit inside ±3; I should check the actual limits.